The offline-match challenge test drives discards through the shared board-hand helper, which always gives up the hand's first lanterns. That can throw away the White lanterns the challenges ask for, so the test cannot reliably complete them. Discards should keep those lanterns.

Right now BoardHand in SelectionTests handles a DiscardTargetsNode by clicking discard.AvailableSelections[0] whenever nothing is clicked yet and the drag can click it. That is the hand's first lantern, and it is hard-coded. In the offline match test, set up with StartOfflineMatch, the first lanterns are probably the White ones the challenges need, so each discard above 12 eats into them. BoardHand already exposes Tile and Spot as overridable choosers. The consistent fix is a matching Lantern chooser that defaults to First, so every other test keeps today's behaviour.

In this test I set Lantern to Last in the object initializer and add a comment saying why. The click path still checks ClickableContains, now on the chosen lantern, so the guard is the same. I'm not touching the selection code itself. The test should pin down that the challenge flow completes with the White lanterns still in hand.